Chart recalculations after a setting change pass the amplitude inconsistently: a bare 100 in some handlers and a constant named like a pressure in mbar in others. The chart should always be drawn at one clearly named, shared amplitude, so its scale is unambiguous and easy to change.

In this file, two handlers update label_ChartTime and then call PulseChartHelper.CalculateChartValues(100). Elsewhere the same call receives ACTIVATION_PRESSURE_MBAR, and the startup path also uses a literal 100. The argument is an amplitude percentage, so the pressure name misleads and the literal hides what it means. I still need to check whether ACTIVATION_PRESSURE_MBAR actually equals 100. If it does not, unifying the argument changes how those charts render, and I want to know that on purpose. I'm replacing every call site with a single amplitude-percent constant rather than fixing only the literals, because a partial fix would leave the two meanings side by side.

While I'm here, the zero-padding handler puts the padded text into a misspelled temporary, formatedText, and then assigns it. I'll assign the PadLeft result to txtBox.Text directly. Its behaviour stays the same: the text is padded to MaxLength with '0', and text already at that length or longer is left untouched. Tests should check that chart values at the 100 call sites are unchanged, and that "3" becomes "0003" with MaxLength 4.